Line B hosts and joins its co-op rooms through a Steam lobby. The online session's lobby-enter handler also receives that lobby's enter events. It then treats them as its own and takes the lobby over. It should act only on lobbies it is creating or joining, and only if they carry this mode's app key. Anything else belongs to line B.

Today the lobby-enter callback in OnlineSession reads the lobby id and the response from the callback data, then acts on it. A failure leaves Lobby at 0; a success proceeds. It never asks whether this session started the lobby. Steam fires the same enter callback for every lobby the user enters, including line B's lobby from its Invite or its +connect_lobby launch. So this session grabs a lobby that is not its own, which probably breaks line B's session.

I'll return early unless Status is "creating" or "joining". While joining, a successful enter into a lobby whose KeyApp data is empty means it isn't ours. In that case I clear Status, log an info line, and return without touching it. A "creating" status needs no key check, since only our own create yields it. A test should cover line B's invite and join flow with this mode loaded. Line B's lobby must be left alone.